Saving area colors from the page writes back stale data. When the theme has fewer area colors than the grid has rows, the rows left over from an earlier load still carry old values. Saving then applies those leftovers to the theme's AreaColors, as if they were current entries. Only the rows filled by the most recent load should be saved.

LoadAreaColors fills the grid's DataTable from the top and reuses existing DataRows. A comment there already says that rows beyond the current count keep their earlier values. UpdateAreaColors, however, walks every row in dt.Rows. For each one it parses the 1-based "#" column back into an index into Theme.AreaColors and writes the row's Color. Leftover rows therefore still hold an old "#" and an old color, and they get applied to entries they no longer represent. If that index lands past the current count, it probably goes out of range.

I will record how many rows the last load actually filled. The count is reset to zero at the start of every load and set to the running row count as each row is filled. The update loop then covers only that many rows, also capped by dt.Rows.Count in case the table shrinks. I am not clearing or deleting the surplus rows, because the load reuses rows on purpose. A test should load a theme with many colors, then one with fewer, then save. It should check that only the current entries change and that nothing throws. Loading zero colors should update nothing.